The HUD and menu script has some untidy spots that make it harder to read and maintain, though it works. Several statements end in a doubled semicolon. OnGUI keeps a throwaway local boolean that is always true, and the mute branch compares the muted flag against it rather than testing the flag directly. The results of style lookups are needlessly cast, and one style variable has a cryptic short name. I want this cleaned up so the code says what it means, with no change at all to what the player sees or hears.

In Start, three assignments end in a doubled semicolon: the one that fetches the SpawnPoint component and the two that fetch PlayerDamageReceiver and PlayerGun from the player object. The compiler accepts the extra semicolon as an empty statement, so it does no harm, but it looks like a slip. I will drop the extra one and leave the lookups and the as-casts alone. The comments in Start about missing objects and the one-time health reading describe behaviour I am not changing, so they stay.

At the top of OnGUI, a local d is declared and then set to true on an oddly indented line. Its only use is the else-if that compares muted with d. Because d is always true, that test is the same as testing muted on its own. Testing muted directly removes the local and makes the mute/unmute branch read plainly. Its sense stays exactly the same: the Unmute Sound button still appears only when muted is true. The earlier branch, which sets the volume to 0.0f and muted to true, is untouched.

GUI.skin.FindStyle already returns a GUIStyle, so the explicit casts on the Hud, littleX and MenuSkin lookups add nothing. I will remove all three. I will also rename lgX to littleXStyle so it matches the style name it holds and sits next to HudStyle in the same way. lgX has one use, the "x" label beside the ammo box, and that call is the only other place that needs the new name. HudStyle and textStyle keep their names, so I am not renaming beyond what is needed. It is probably worth a quick search of the project to confirm nothing refers to these locals, although as method locals they should not be reachable from outside.

There are no real edge cases in logic here. The one spot to read carefully is the muted comparison. Comparing a bool with a true constant and testing the bool directly behave the same in every case, so no state can behave differently. The missing-object risk in Start, where the SpawnPoint lookup or its player object could be null, is outside this tidy-up. The cast removals cannot change behaviour, because FindStyle's return type is already GUIStyle.

The script is immediate-mode GUI code, so checking it means a manual pass. First, confirm the project compiles. Then, in play mode, the pause toggle still works, the mute and unmute buttons swap correctly and change AudioListener.volume between 0 and 1, and the ammo "x" label still draws in the littleX style. The win screen should still show the score label.